In the layout routine that positions the scroll bar and the seven picture boxes, the horizontal offset that every picture is placed from sits in a local called value1. The name says nothing about what it holds, so anyone reading or changing the scrolling layout has to work out its meaning from the arithmetic. Please give it a name that says what it is, with no change in how the control lays out or scrolls.

The method reads the scroll fraction, hscrollExampleVal, from hScrollBar1.Value over Maximum. It computes ds, the panel width minus the total width of numberOfGraphs containers at 1.34 × (h − 28) each, and multiplies the two to get value1. value1 is then the x-coordinate of picture1, and each following picture sits one more contWidth to the right. So value1 is the left edge of the whole strip of pictures after scrolling, and I'll call it stripLeft. It is only a rename: the arithmetic, the casts, the scroll bar location and size, and the seven Location assignments all keep their form with the new name.

Both branches of the ds <= 0 check compute the same expression, so the if/else is redundant. I could fold it into one assignment, but that changes structure rather than naming. I'll keep this change a pure rename and leave that cleanup for a separate change, where it can be judged on its own. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test. What a test can check is that the picture positions for a given control size and scroll value are the same before and after, including a case where ds is negative.